Several helpers in this shared utility class still use meaningless local names such as flag, zero, time2, time3, num, str and str2. This makes the credential check, the week-number calculation behind GetBookDate, the first-week helper, the network connection routine and the file-listing loops hard to review and easy to misread. I want the locals renamed to say what they hold, so the logic can be followed at a glance. Behaviour must not change: the same inputs should give the same return values, log lines and side effects as today.

This is a readability pass, so my rule is that nothing observable may change. In CheckCredentialValid, flag is the result of WReadCred and later of the directory probe. zero is the out parameter that receives the credential. So valid and credential describe them. The early return on an empty serverip, the catch that forces the result to false, and the DeleteCred call on a failed Directory.GetDirectories all stay exactly as they are. Only the names of what they read and write change.

GetBookDate is where the names hurt most. time is the parsed input date. time2 is January 1 of that year. time3 and time4 are the start and end of a first week, filled by getCurrYearFirstWeek. num3 is the count of whole weeks after the first one. I'll call them date, newYearsDay, firstWeekStart, firstWeekEnd and weeksAfterFirst. I'm leaving num2 alone on purpose. It first holds the weekday number of January 1, with Sunday mapped to 7, and is then overwritten with a day offset. Any single descriptive name would be wrong for one of those two uses, and splitting it into two variables goes beyond a rename. In getCurrYearFirstWeek, time becomes newYearsDay and num becomes weekDay. The parameter names fofweek and lofweek are part of the signature and can stay.

In that helper I'll also drop the explicit (double) cast in the AddDays call. AddDays takes a double, and an int converts to it implicitly with the same value, so the result is identical. The elsewhere-literal 6.0 arguments are left as written.

The rest is mechanical. getCondition's strArray becomes conditions. In the init routine, str holds what DAL_GlbFunc.InitDBs returns before InitSystemConfig runs, and it reads as an error message, so I'll call it error. The ordering comment about InitDB stays. In the network connection routine, num is the status code from NetAddConntection, so errorCode fits. The comparison against 0 and 0x4c3, the logged text, and the call sequence are untouched. In both file-listing loops, str2 becomes file. Before renaming I need to check each new name against its scope. filter, input, mth, match, dictionary and list already exist in those methods, and none of them is file. In the init routine I should confirm nothing else in that method is already called error.

A related class changes alongside this. Its UpDate override keeps a local md that is just an alias of t. I'll pass t directly and remove the alias, along with the comment that sits above the call. That is a rename-level edit too: the old-password and confirm-password checks, their SetError messages, and the call to base.UpDate stay as they are. I'm not changing that method's control flow here.

For tests, the value is in locking the current behaviour before touching the names. GetBookDate should be pinned on dates around year boundaries: a date inside the first week of its own year, a late-December date that falls in the next year's first week, and ordinary mid-year dates. The two-digit week suffix should be checked as well. getCurrYearFirstWeek should be exercised for years whose January 1 falls on a Monday and on a Sunday, the two branches of the weekday mapping. CheckCredentialValid with an empty string should still return false without touching the credential store. Recording these outputs now and comparing them after the rename is the check I'll rely on.